Rain, shower and thunderstorm conditions in the weather module get the cloudy background gradient instead of the rainy one, so the rainy palette never appears for those icon codes. Rainy weather should show the rainy gradient so users can tell rain from plain cloud cover at a glance.

The switch sets CurrentWeather.StartColor and EndColor from the weather icon code. Today "09d", "10d" and "11d" fall into the cloudy group along with "04d", "13d" and "50d". The rainy branch is reached only through the case labels "0", "1", "2" and "4", which look like codes from some other scheme and probably never match the icon strings the switch is given. So the rainy colours are effectively unreachable, and rain, showers and thunderstorms render as cloudy.

I will move the three rain-related codes into the rainy branch and drop the bare numeric labels, rather than keep them beside the new labels in that branch, because they only make the branch look reachable. Snow and mist stay cloudy. The switch only covers daytime "d" codes here, so whether night codes need the same treatment is worth checking in the rest of the switch. A test should map each of "09d", "10d" and "11d" to the rainy pair #FF114562/#FF3888B6 and "04d" to the cloudy pair.